Three stored-data behaviours need tests that pin them down. First, re-saving an app ID with a new secret should replace the stored secret. Today it can add a second row for the same app. Second, the next-user-to-unfollow lookup should honour the wait time it is given. It should not offer a user who was followed only moments ago. Third, saving a followed user first as not followed and then as followed should update that one user, not leave two rows. Without these checks, API credentials, unfollow timing and follow state can drift silently.

Today SaveAppDetails picks INSERT only when IsAppExists finds no exact appid/secret pair. Otherwise it runs an UPDATE keyed by appid alone. So a new secret for an existing appid fails the pair check and inserts a second row. The fix bases the INSERT choice on whether any row holds the appid, through GetApiUseCount. A changed secret then updates in place. In the app-details test I re-save a2 with secret s3 and expect a count of 1. The table must still hold 2 rows, and GetAllAPI must return s3 for a2. I keep the existing key-order assertion, since an update should not reorder the keys.

GetUnFollowUser already works out a cutoff of now minus certaintime minutes. But its query never compares postedOn against that cutoff, so the certaintime argument has no effect. Adding a postedOn-at-or-before-cutoff condition makes it count. The unfollow test then checks both sides of the boundary. With 30 minutes, a just-saved user must come back as null. With 0, the same user, u1, is returned. I still need to check how postedOn is stored and bound, to be sure this text comparison behaves as I expect. Culture-formatted date strings compare as text, and that is worth a look.

For followed users, the followeddate lookup falls back to the current time on NULL. It does not explicitly treat the case where no row exists at all. Guarding against null as well as DBNull makes both cases fall back the same way. In the test I save user 77 first with isFollowed 0 and then with isFollowed 1. Each save must affect one row, and GetFollowedUserinfo must return a single row carrying "Al", 1 and the board ID. That pins down that the second save updates the first rather than duplicating it.

The other changes touch upgrade and board-search tests, in other files. This file only needs the four assertions, each placed where its setup already exists.